Several identifiers across the game scripts are misspelled. Examples are the landscape flag in the shared config, the lane-chaos method, the bag flash coroutine, the link concatenation helpers, and the boss threshold and forward names. These make the code harder to read and search. Fix the spellings everywhere so the code is consistent, without changing behaviour.

The static config class exposes a bool misspelled as isLandscsape. In pmaController it is read when picking between the landscape and portrait billboard renderer and object. It is also written when the server data arrives: true when Convert.ToInt32(data) equals 1, false otherwise. The debug log prints it too. The rest of this cleanup covers setLaneChoas, showbagStuff, cocatenateLink*, gvPerfectRunTreshhold and ivFoward. They all follow the same pattern: the spelling is wrong, but the logic is fine.

I'm renaming the field outright rather than adding a correctly spelled alias. A second name would only keep the typo alive. Because it's a public static field, every reader and writer has to change together. In this file that means the orientation check, the two assignments and the debug log. The other scripts change with it, but I'll still search the whole project for any leftover isLandscsape. Scenes and inspector wiring don't bind to a static field, so there is probably no serialized data to migrate. The same applies to the renamed methods, but StartCoroutine calls and possible SendMessage or UnityEvent references by name still need a look. A test only needs to confirm that compilation succeeds and that the orientation still follows the server value.